The chain-of-command interceptors for DRABETROExcuseRequestServices (Approve, Cancel, createExcuseRequest, Delete, the edit and get methods, and so on) fetch their per-method handler stack from the instance under a name that differs from what the rest of the extension code uses for the same lookup. Because the accessor is spelled differently from file to file, the pieces do not line up reliably. All of these interceptors should reach the per-method stack through one consistent accessor, with unchanged behaviour: the same keys, the same fall-through to standard logic, and the same handler order. That keeps the chain dispatch working and the code maintainable.

Each interceptor in this class has the same shape. It asks the instance for a stack keyed by the method name, such as "Approve", "Cancel", "createExcuseRequest" or "getAttendanceLogList". For each method it then checks that the stack is not null, that the matching static list (CancelList, DeleteList and so on) is not null, and that the stack's Count is greater than zero. Only when all three hold does it dispatch into the registered handlers. Otherwise it goes straight to the standard logic. The lookup today is instance.GetCoCStack(name).

The problem is the name of that lookup, not the dispatch. Related helper files reach the same per-instance, per-method stack through different spellings. One uses coc_getSkipListEntries and this one uses GetCoCStack. The caller that pushes onto the stack, for example the fkf("Approve") followed by Push(0) in the business trip service, probably relies on a single underlying accessor. If call sites disagree on its name, some of them either fail to build or do not resolve to the member that holds the stack. I want every interceptor to call one accessor, getChainOfCommandStack, so that all files agree.

I could instead keep GetCoCStack and coc_getSkipListEntries as thin aliases that forward to the shared accessor, which would leave these files alone. I don't want that. The aliases would preserve the inconsistency that caused this, and anyone reading the interceptors would still see three names for one thing. Renaming the call sites is mechanical and local. It leaves one name to search for when reasoning about the chain state.

The keys must not change. Some are misspelled, such as "getAllExcuseReqeust" and "getAllExcuseReqeustByNature", and it is tempting to fix them while touching the line. But the key has to match whatever pushes onto the stack for that method, so correcting it here alone would make the lookup return null. Every call would then silently fall through to standard logic and skip the extensions. I'll leave each string exactly as it is. The null and Count checks also stay as they are, so a missing stack, a missing list or an empty stack still routes to the base implementation. Only the accessor name changes.

Beyond this class, the same rename is needed wherever coc_getSkipListEntries or GetCoCStack is still called, including the excuse-related helper that handles getExcuseTypeId, getPendingWorkflowList and getPolicyDetails. The shared accessor itself must exist under the new name on the instance type, and I still need to check where it is declared. The neighbouring business trip service has similar naming drift: its helper dispatch goes through unclear names mbi and mbj where Approve and Cancel are meant, and it calls GlobalSDS_Extension.getUserId where GlobalDRABETRO_Extension is the right class. Those belong in the same pass so that the chain wiring compiles as a whole. After the edit I'll search the project for any remaining GetCoCStack or coc_getSkipListEntries call.

A test should pin down the dispatch behaviour per method. With no chain in progress, calling a method such as Delete must reach the standard logic. After the wrapper pushes the starting index for that key and a handler is registered in the matching list, the interceptor must find that same stack through the new accessor and invoke the first handler. A test that calls a misspelled-key method like getAllExcuseReqeust would confirm that the key string still matches the one pushed by the wrapper.